The iOS chart series renderers are out of step with the shared element classes. The AnchoredRadialSeries renderer, like its scatter and financial siblings, matches property changes against property-name constants that the shared classes probably do not provide. It also hands the shared trend line enum straight to the native series, which probably expects its own enum type. Today these renderers should build again against the shared API, and behave as now. Setting or changing the value member path, trend line type, brush, thickness or period should still reach the native series.

Today the AnchoredRadialSeries renderer switches on names such as AnchoredRadialSeries.ValueMemberPathPropertyName and TrendLineTypePropertyName. At setup, and again on a change, it assigns concreteElement.TrendLineType directly to ConcreteAnchoredRadialSeries.TrendLineType. The native property is probably IGTrendLineType, a separate enum from the shared one. C# does not convert between enum types implicitly, so that assignment needs an explicit cast. The name constants are probably not defined on the shared classes, so the case labels need a source that exists.

One option is to add the missing constants to the shared classes. Another is to write a member-by-member mapping between the two enums. I prefer string literals in the case labels. The FinancialPriceSeries and AnchoredCategorySeries renderers already switch on plain strings such as "TrendLineType", so this keeps the renderers consistent and leaves the shared API untouched. For the enums, an explicit cast to IGTrendLineType is simple, but it relies on both enums having the same numeric values. A comment in the FinancialPriceSeries renderer already assumes that for DisplayType, and I still need to check it for the trend line types. If they differ, the cast maps values wrongly without any error. The setup code's HasValue checks can stay on TrendLineTypeProperty.PropertyName. Each literal must exactly match the name raised in PropertyChanged, because a typo makes updates disappear silently.

The same fix applies to ScatterBase, FinancialSeries, FinancialPriceSeries (including a cast to IGPriceDisplayType and a shorter nint cast) and AnchoredCategorySeries. Tests should check several things:
- each trend line setting reaches the native series, both at setup and on change;
- every enum member lands on the matching native member;
- a ValueMemberPath change, including a change back to the default path, still reaches DataManager.SeriesMemberPathChanged.